Running the Windows Update search a second time from the main window leaves the update-to-do selection wrong: entries from the earlier pass carry over, so the remaining-updates count after installing is off. Each pass should start from a clean selection. Info dialogs opened from the list should also be released once closed.

The routine that ends editing on DGV_ListeUpdates and walks the rows with a counter i fills UpdateToDo from the checked rows. It probably appends without ever emptying the list first, so if the list window is opened and closed again, UpdateToDo holds the earlier selection plus the new one. The displayed "found" count stays at 2 because it comes from the search, but installation then works from a doubled list and Label_MajAFaire no longer ends with " 1". Clearing UpdateToDo right before the loop is the simplest fix. Rebuilding a new list object would break anything else that holds a reference to it, which still needs a look. The row-order assumption in the comment stays as it is.

Separately, the Windows_Update_Info form opened by a click on a cell is shown with ShowDialog, which does not dispose the form when it closes, so I dispose it right after. The test should run the search twice, check that the count reads 2 each time, then install and check that it reads 1.